Serializing a BigString or BigBinary directly as the top-level value with the chunked JSON writer does not work. A big value writes into its parent's buffer, and a top-level one has no parent. It should stream out as ordinary chunks, with no text lost or repeated.

Right now `WithValue` hands every value to `WithParent(null, value)`. For a BigString or BigBinary that leaves the node with no parent. Big values write their output into the parent's buffer, so a top-level one has nowhere to put its text. My fix is to give it a synthetic root. When the value is big, `WithValue` builds a bare node through `_dc2(null, null, -1)`, sets its `MyChild` to the value node, and returns that node. Other values keep the existing path. I prefer this to teaching the big-value classes to own a buffer, because the parent-buffer contract stays the same everywhere.

The chunk-producing branch also needs work. It returns `jsonOutputStream.ToString()` without clearing the buffer, so the next chunk would repeat earlier text. It should clear after reading. In the other branch, once the child is done, it now returns null. It should return whatever is left in the buffer and give null only when the buffer is empty. Other callers of that method probably rely on the old behaviour and still need a look. Tests should serialize a top-level BigString and a top-level BigBinary, both small and larger than one chunk. They should check that the joined chunks equal the expected JSON exactly and that the final call returns null.